Several rough edges in loading and saving offers need fixing and pinning down with tests.

When an additional offer or change order is refused because its position numbering does not match the open bill, the bill's unsaved edits must stay flagged. A refused change order must also not leave the tree, state or "current additional file" looking as if it had been loaded.

A D84 offer whose structure differs from the tender currently goes through silently. It should still be imported, but with a warning.

Hex-to-text conversion should accept input with or without the encoding's preamble.

Tests should also cover several related cases:
- a zero lump sum on a group
- offers without a lot level going into the first lot
- hourly wage groups surviving the reduced X84
- the "created" note after saving an X84
- listing every bidder complement ID
- D84 lot totals lines keeping their width

Today the x84 string import sets `DataContext.Edited = false` right before "Open x84 string success!". That is before `BuildOZ` and the structure comparison, so an offer that is then refused for a different structure has already wiped the user's unsaved-edit flag. The reset belongs after the structure checks and the lot-level fixup, just before the merge. There it only fires when the bid is actually taken over.

The x86 path is worse. It stores `"String.x86"` as `CurrentAdditionalFile` and `LastLoadedAdditionalFile`, clears `CurrentAdditionalFileInfo` and resets `Edited` before `x86.BuildOZ` and the checks. After the checks block it also unconditionally sets `State.EditingQuantities`, `MainFileType` and calls `UpdateDataContext`, even for a rejected change order. I'll move the pseudo-name assignments and the `Edited` reset to after the warnings, still before the pre-step and merge, so edits made by the merge come after the reset. I'll also pull the state and data-context update inside the success branch. A rejected x86 then leaves the open order exactly as it was. I considered only restoring `Edited` on failure instead, but moving the writes is simpler and also keeps `CurrentAdditionalFile` clean.

In the D84 import, `Import.OzMask.SameStructure` is called and its result thrown away. The XML offer path warns on a mismatch, so D84 should too. I'll keep importing and add a warning to `loadStatistics` and to `MessagesQuote` as W2181, naming both masks via `AsStringWithDotsAndLot`. A fatal error seemed too strict, since the comment already says a structure difference does not stop the import here.

`ConvertHexToString` skips `preamble.Length * 2` characters whenever the encoding has a preamble. That silently drops the first bytes of hex that was written without one. I'll skip only when the input starts with the preamble's hex, compared case-insensitively, so `"EFBBBF4162"` and `"4162"` both decode to "Ab".

The D84 lot totals line is another thing to pin. When a gross sum of 13 digits is too long for its field and gets cleared, the "33" line must keep the same length as a normal one. The writer probably needs a look to make sure a cleared field is padded rather than dropped.

Tests should fix all of this down:
- A refused x84 and a refused x86 both leave `Edited` true, and the x86 case also leaves `CurrentAdditionalFile` null. That test has to set `State.EditingQuantities` first and restore `ReadOnlyFileOpen` in a `finally`.
- A D84 with another structure imports without fatal errors but carries W2181.
- The hex round trip works with and without "EFBBBF".

Alongside these I want coverage for behaviour I rely on elsewhere:
- A `TotalLSUM` of 0 keeps the full group price but gives a discounted net sum of zero.
- An offer without a lot level fills lot 1 and leaves lot 2 at zero prices.
- `MastAgrItems` survives `C_GaebXml83And84ToReducedX84`.
- `SaveX84ToFile` leaves exactly one text starting "X84 Angebotsabgabe erstellt am".
- `IdsOfBidderComplements` lists both bidder complements while prices are being edited.